The parameter of AddNum.ShowAddNum is called "flag", but it is the number to display, from 0 to 99, not a flag. Readers of the method and its doc comment are misled about what it takes. The parameter, every use of it, and the summary should describe it as a number. Behaviour must not change.

ShowAddNum(int flag) takes the value to render with the two digit objects. If it is below 10, it hides m_Nums[1] and sets m_Nums[0]'s texture to m_NumTextures[flag]. Otherwise it loops over the digit objects from the last one backwards and picks each digit with modulo 10 or with division by a power of ten. Nothing treats the argument as a boolean or a bit set, so "flag" is just a misleading name, and the summary repeats it. I'll rename it to "num" in the signature, the comparison, both digit calculations, the texture index and the doc comment. That keeps the edit to naming only, with no change to logic.

Because C# callers usually pass positional arguments, the rename should not break anything. Callers that use a named argument "flag:", and any overrides of this virtual method, still need a look. The edge cases stay as the comment describes: values of 100 or more show only their last two digits, and a negative value throws on the texture index. I'm not changing that here. A check should confirm that 7, 42 and 99 still render the same digits as before.